The demo trend chart's vertical axes start with ranges that leave a lot of wasted space. The "Value" axis goes from -100 up to 200, and the "%" axis goes from -1 to 102. The default ranges should fit the data more tightly and symmetrically, so the plotted traces fill the chart.

The setup code in the UIPlatforms namespace adds two NumericVerticalAxisInfo instances to TrendLogManager.VerticalAxis. The "Value" axis is drawn in green with bounds -100 to 200. The "%" axis uses colors(2) with bounds -1 to 102. The upper limit of 200 makes the value range lopsided: half of the positive span is probably empty for demo data that stays within ±100. The 102 ceiling on the percentage axis is also looser than it needs to be.

I only want to change the initial numeric limits passed to the constructors. I'll make "Value" run from -100 to 100 and "%" from -1 to 101. That keeps one unit of margin at each end of the percentage range, so 0 and 100 don't sit exactly on the plot border. The horizontal axes, colors, GroupName, MaximumCount and MultipleVerticalAxisPaint stay as they are.

One edge case: any generated sample above 100 on the "Value" axis would now be clipped or out of view. I should check what the data feeders produce before settling on 100. A quick visual check should confirm the axes show these bounds on startup.